The battle HUD melee slot hooks up its events, timers and tweens in a verbose style. It wraps every handler in an explicit delegate constructor or cast, such as `new System.Action(...)`, `new System.EventHandler<InputEventArgs>(...)`, `(DOSetter<float>)` and `(TweenCallback)`. The same noise runs through other GUI, banking and networking classes. It makes the subscribe and unsubscribe pairs hard to read and hard to compare. I want this class written in ordinary modern C#, using plain method groups and untyped lambdas, with exactly the same runtime behaviour.

Today `OnEnable` subscribes four handlers: `OnButtonPressed` on the input manager, `OnMyPlayerHandItemSwitched` and `OnActionChanged` on the HUD broadcaster, and `OnPlayerDied` on the player model's `Died`. `OnDisable` removes the same four. Each one is built with `new System.EventHandler<...>`, `new System.Action<...>` or `new System.Action`. The same pattern appears in three other places. `UnityEvent.OnNextUpdate` receives `new System.Action(this.DelayedStart)`. The cooldown timer's `Completeted` gets `new System.Action(this.CompleteCoolDown)` on subscribe, and again on unsubscribe in `DestroyTimers`. The lock-sprite sequence passes its fill setter through a `(DOSetter<float>)` cast and its completion lambda through a `(TweenCallback)` cast.

None of this wrapping does anything. The compiler already converts a method group or lambda to the delegate type the parameter or event expects. The explicit forms only repeat the type and bury the handler name. That is why this is cleanup and not a fix.

The main thing to be sure of is that unsubscription still works. Removing a handler with `-=` relies on delegate equality, which compares the target and the method, not the delegate instance. A freshly converted `this.OnButtonPressed` matches the one added in `OnEnable`, just as a second `new EventHandler<...>(this.OnButtonPressed)` did before. So the enable and disable pairs stay balanced. `DestroyTimers` still detaches `CompleteCoolDown` before calling `Stop`, which is what keeps a stop-triggered completion from re-entering it. The early unlock in `OnEnable` and the state-range check in `OnDisable` are untouched.

The risky edge is overload resolution once the explicit types are gone. `DOTween.To` has several overloads. I expect a one-parameter float lambda followed by three floats to bind only to the setter-plus-from, to and duration form, but I will confirm it compiles and picks that overload. Similarly, `OnNextUpdate` and the sequence's `OnComplete` must not have a competing overload that makes a bare method group or parameterless lambda ambiguous. Those probably still need a look if the compiler complains. The lambda bodies themselves do not change: the setter still writes `lockSprite.fillAmount`, the tween still runs from 1.0 to 0.0 over `melee_cooldown + 1.0f`, and completion still clears `_lockSequence` and `_isLock` and hides the sprite. The unrelated `(UnityTimer) null` cast in `DestroyTimers` is not a delegate conversion, and I leave it alone.

The other classes that move alongside this one follow the same pattern and get the same treatment. They include the bank window, the melee slot container, the weapon slot hover registration and the loot-related `Dispose`. There, redundant `Func`, `Comparison` and `IEnumerable` casts also go away on LINQ and `Sort` calls. Keeping the style consistent across them is the point, so I apply it to each file rather than only this one.

Since behaviour should be identical, the tests check that nothing moved. Enabling and disabling the slot repeatedly should leave exactly one live subscription per event, so a single button press triggers one `OnButtonPressed` call and not a growing number. After `DestroyTimers`, stopping the timer must not invoke `CompleteCoolDown`. The lock sequence should still drive `fillAmount` from 1 toward 0, then clear `_isLock` and hide the sprite on completion. A clean compile with no new ambiguity errors is the first gate.